Downloading PLUs to scales from this screen goes wrong in several ways. A blank pack weight aborts an item. The second message number is never sent. With the "Y"-style and JSON paths, both message numbers end up 0. An empty AclasMsg.dbf stops the whole run before the remaining scales and the disconnect. The group check looks at grid row selection rather than the ticked scales. Astra files reach the scale with the first two lines merged. Aclas tasks that fail are reported as successes. Product names containing quotes break the JSON. All of these need to behave correctly.

The PLU building reads packweight twice. First it does an int.TryParse into result4. Then decimal.Parse overwrites p, so a blank field throws and the item branch ends in its catch. I want a blank or non-numeric value to give 0, as the TryParse already does, while a decimal like "1.5" still rounds through ToString("0"). decimal.TryParse into p does that, and p is already 0 when parsing fails. Just below, result6 is parsed from other2 and then thrown away because message2 is set to a literal 0. It should take result6.

In the two later paths that build message1 and message2 from other1 and other2, the TryParse condition is inverted. A successful parse forces the value to 0. A failed parse also leaves 0, because TryParse zeroes its out value, so every message number becomes 0. Negating the test makes a valid digit stick and anything else fall back to 0.

When AclasMsg.dbf is empty or unreadable, the code returns from the whole handler. That skips the disconnect, the other scales and the other groups, and only the outer finally shows the summary. I could wrap the message loop in an if instead. Swapping in an empty DataTable is simpler, because the foreach then runs zero times and the flow below it, including the disconnect, is untouched. The group guard tests dgv1.SelectedRows.Count, which is about the highlighted grid row and has nothing to do with the checkboxes. The guard belongs on curCountScaleInfo, which probably holds this group's ticked and reachable scales. With none of those, it still returns as before.

The Astra reader appends the first line with no newline. It then reads, appends and adds "\n", so "A" and "B" become "AB\n\n". Reordering the loop so that each line is appended, followed by "\n", and only then the next line is read gives "A\nB\n". I also move Close on the reader and the stream before scSendPluAstra, because nothing after the read needs the file. That way a throwing send no longer leaves it open.

For the Aclas SDK tasks, failure is judged only by a handle of -1. IsSuccess is set to true before ExecTaskA and is probably cleared by OnProgressEvent when the task reports an error. I'll treat either a -1 handle or a false IsSuccess after WaitForTask as a failure, in both places. I should check that the first site also resets IsSuccess before it starts. Otherwise a stale false from an earlier scale would mark a good one as failed. The JSON frame concatenates item_name or item_subname straight into a quoted string. A name containing a quote or a backslash breaks the frame. I'll add a small private helper that backslash-escapes those two characters and writes control characters as \u followed by four hex digits, and apply it to both name branches. I'm not bringing in a serializer, because the surrounding frame is still hand-built.

The same copied logic exists in other modules, and they need the same fixes for packweight, message2, the empty message table and the line reading. Tests should cover these cases. A blank packweight gives 0 and "1.5" gives 2. A digit in other2 reaches message2, and a non-digit gives 0. An empty AclasMsg.dbf still disconnects and carries on to the next scale. The lines "A" and "B" are sent as "A\nB\n". A task with IsSuccess false is listed in faillist. A name with a quote produces valid JSON.